The player windows (Large, Medium, Small, Main, the splash screen and the folder browser) ignore the location we give them and open wherever Windows chooses. They should appear exactly where the application places them. The Large window should also stop showing scrollbars.

Each form's designer code sets Name, Text and Icon but never sets StartPosition. The default is WindowsDefaultLocation, so the positions we assign before showing a form get overridden by the OS. The fix is to set FormStartPosition.Manual in the designer code of every form. I also give NonFullscreenForm a constructor that sets it, so FloatingForm and ShowHide get it through inheritance. I prefer this to forcing Location after Show, because that would make the window visibly jump.

Separately, the Large form has AutoScroll = true. With a 240×150 client area and panel1 inside, scrollbars can appear and shift the layout, so I turn it off. A test should check that each form opens at the Location set before Show and that Large shows no scrollbars. Forms added later will probably need the same setting.